Code in BIG.Database and in the core manager (026) refers to member names on the shared enums in BIG.Static.Enum that the enums do not define. The first enum here ends at AccessControlNoOptimization. The priority enum ends at Unknown = 255. Those callers cannot compile until every name they use exists. Existing members and their numeric values must stay the same.

The first enum in this file has only Unknown, AccessControl and AccessControlNoOptimization, so they get the implicit values 0, 1 and 2. The priority enum gives explicit values and already aliases DeviceDownload to Medium's 2. Its highest value is Unknown at 255. Callers ask for names such as AccessControls, WMBus, the FailedBusOperation_* family, AccessControlAnaUDL and Other on the first enum. On the priority enum they ask for names such as fbopLowPrio, IDLE, Normal, checkinPriority and FailedBusOperation_Priority_Min. I am adding those names rather than rewriting every caller, because the other enums in this namespace get the same treatment.

On the first enum I start numbering at 3, straight after the existing implicit values. On the priority enum I start at 256, above Unknown, so none of the existing 0–3 or 255 values move. Stored or serialized values therefore keep their meaning. The new names are not aliases of existing members; each gets its own value. Whether they should map to, for example, Medium or Low is still open. Callers that switch on these enums, or that compare priorities by order, still need a look. A test should pin the existing members to their current values and check that every new name resolves.